The test suite covers the vehicle's ramp and other parts, but nothing checks the vehicle's sensors or the motion output. The test vehicle has no sensor controller and no inclinometer at all. As a result, nothing confirms any of these: speed, mean speed, distance, engine temperature (and its data bus value), clock, idling, brake state and pressure, slope percentage, or the inclinometer's slope, grade and pitching. Nor does anything check that the motion output sends the body angles and accelerations over UDP each step. I want tests that drive, brake and tilt the vehicle and check these readings, so regressions in them are caught.

Right now the test vehicle that StartVehicle builds gets automatic ignition, a fuel tank and a ramp, then its axles. It gets no sensors and no inclinometer. Any test that asks the vehicle for a sensor controller would find nothing. So the first step is to add these components to the fixture. Then a SensorTests class can drive the vehicle and assert on what the sensors report.

The sensor controller keeps each sensor in a field, and the serializer normally creates those objects. When the component is added in code, those fields are probably left null. Setting each one by hand would tie the fixture to the current list of sensors. Instead I walk the instance fields, public and non-public. For any field whose type is assignable to ISensor, I create an instance and recurse into it, so nested sensors get filled the same way. New sensors are then picked up without touching the fixture. After the controller, I add the InclinometerController next to it.

The drive test starts the simulation, runs two frames, and checks that the sensors report IsReady. It sets input axis 26 to 1 and runs 100 frames, then checks these:
- the reported speed matches SpeedInKilometersPerHour to one decimal place;
- mean speed is above zero but below the current speed, since the car is still accelerating;
- distance traveled matches the body's z position;
- engine temperature is above 15 and equals what the data bus holds under EngineTemperature;
- the clock reads "00:00", with more than 1.9 seconds counted;
- the engine is not idling.

Next it releases the throttle and sets axis 0. After two frames, it expects the brake to be in movement and the pressure to be 10. Last, it pitches the body by -10 degrees about x. The inclinometer should report a slope of 10 and a pitching of 10. Grade should be about 17.63, which is tan of 10 degrees as a percentage. The sensor's slope percentage should match that grade. The frame counts and tolerances are guesses at what the simulation settles to, and they may need tuning.

The motion output test binds a UDP listener on loopback at port 0 with a 2 second receive timeout. It parents an inactive holder under the vehicle base and adds VPSimtoolsOutput, pointed at "localhost" and the listener's port. Keeping the holder inactive means the host and port are set before the component starts. It sets a 20 degree roll and a local acceleration of 9.807 upward, activates the holder, and runs one frame. The message should have nine comma-separated fields. Field 0 should be about 20 and field 3 about 1, so the acceleration is sent in g. The sender port should be the target port plus 20, which pins down how the output binds its own socket.

The roll is set again after the frame in case physics changed it. The holder is deactivated at the end so the socket gets released. One risk is that float.Parse depends on the current culture. If the output formats numbers in a culture-dependent way, this test could be fragile and is worth checking.